Area attacks ignore dodging. When a potato mine or cherry bomb goes off, every unit in the blast takes damage, even a unit set so that it should never be hit. A dodging target caught in an area hit should come out untouched. Every other target in the same blast should still take full damage, so area hits follow the same dodge rules as single-target attacks.

Today the mine's ground blast and the cherry's blast probably apply damage straight to each unit in range and never make the dodge check that single-target hits go through. That is why the existing test expects zombie a, which stands next to a2, to lose exactly the blast amount, and zombie d, which is near the cherry, to end dead or destroyed. The fix is to make the dodge check separately for each target inside the area loop. Making one roll per blast would be wrong, because then one lucky roll would spare everyone in the blast or doom everyone. A dodge by one target must also not cut the loop short for the targets after it. The mine still has to be used up after a single blast whether or not the first target dodges. The cherry has to disappear as before.

I'm reworking this test so that a and d get 当前闪避率 set to 0. The comment on that line says this means the unit is never hit, though what the field name means on its own is unclear. The test should pin down that a keeps 初始血量 while a2 beside it loses exactly the mine's 初始攻击力[0], and that d keeps full health while e is killed. The new name says this. A separate test elsewhere covers the same rule for both blasts against nut walls.